Many gameplay scripts test booleans by comparing them against a throwaway local set to true, e.g. `allow == isTrue`. This clutters the trigger and update handlers and hides intent. Boolean checks should read directly, with gameplay behaviour left exactly as it is.

In the machine-loot script, `OnTriggerStay` and `Update` each declare `bool isTrue = true` only to compare `allow`, `allowTake1` and `allowTake2` against it. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It is noise, and it invites confusion about whether something else is being checked. The same pattern shows up across the codebase under different names: `condition`, `ns`, `w`, and `System.Boolean isTrue`. So I am cleaning it up everywhere rather than only here.

I am not adding a shared constant or helper. Using the flags directly is the idiomatic fix and removes the locals entirely. Where a local was also assigned, as in escapeMilkOffice setting `ableInterract = ns`, I put the literal `true` in its place so behaviour is unchanged. There are no edge cases: these are all plain `bool` fields or properties like `active`. A quick playthrough should confirm that the loot pickup, the "E: TAKE" prompt and the sounds still fire under the same conditions.